The card that applies six random statuses to the player builds every status application with explicit `new int?(...)` wrappers around plain integers: the strength taken from the sampled tuple and the two zeros. This makes six near-identical lines noisy and harder to scan, and it differs from the plainer style used elsewhere in the mod. I want these calls written with ordinary integer arguments so the card reads cleanly. Nothing the card does should change: the same statuses, the same strengths, the same fixed arguments, and the same six draws from the run's random generator.

Right now each of the six draw-and-apply pairs samples a tuple from `Statuses` using `base.GameRun.BattleRng`. It then yields an `ApplyStatusEffectAction` with the tuple's first item as the status and `Battle.Player` as the target. The tuple's second item is passed as `new int?(status.Item2)`, followed by `new int?(0)` twice, `null`, `0f` and `true`. The wrappers add nothing, because C# converts an `int` to `int?` implicitly. They are just visual clutter repeated six times.

The fix is to pass `status.Item2`, `0` and `0` directly and let the compiler do the conversion. I considered pulling the repeated pair into a helper or a loop, since the six copies practically invite it. I'm holding back. The comments in this method say the boon count is defined by these copied pairs and that the number and order of draws decide what later random effects in the battle receive. A loop would keep the order, but it would also change how the method is meant to be edited. That goes beyond a readability cleanup.

The one real risk is overload resolution. If `ApplyStatusEffectAction` has a constructor taking non-nullable `int` in those positions, bare literals could bind to it instead. I still need to check the constructor list. The other status-effect and card files get the same treatment: dropped `int?` wrappers, redundant `(float)` casts where the divisor is already a float literal, and a stray double semicolon. That suggests bare ints already bind as expected there, but I'll confirm it for this non-generic form too. The `null` argument stays as it is.

A test should show the behaviour is unchanged. With a seeded `BattleRng`, playing the card should produce exactly six status applications on the player, with the same status types and strengths in the same order as before. The two fixed arguments should still arrive as 0, and the generator should end in the same state afterwards.